The closure-lowering code in the front end (building display classes, copying generic parameters, naming lifted methods) is very hard to read and maintain. Many of the members it relies on have single-glyph names that say nothing about their purpose: the current type of the context, a method's list of nested lambda scopes, member lookup by name, generic-instance construction, and the steps for setting up a generic parameter. Right now the only guide is the surrounding comments. These members should have descriptive names throughout the project, and compiler behaviour and generated output must stay exactly the same.

This code turns anonymous methods into real methods. It decides whether a display class is needed and copies a method's generic parameters onto it. It builds the type-argument list from the enclosing type's parameters followed by the method's own. It names the lifted methods with a hex counter after the prefix built from "<", the member name and ">B__", and it names with-values "@WITH_" plus a hex index. Almost every step goes through a member whose name is an unreadable glyph. `context.ᙓ` is the type being compiled. `ᙜ` on a member is the list of child lambda scopes. `ᖄ` looks up a member by name. `ᆺ` instantiates a generic type. `ᕷ`, `ᖡ`, `ᖠ`, `ᖤ` and `ᒙ` add and configure a generic parameter. The code only makes sense once you have worked all of that out.

The fix is a pure rename. `ᙓ` becomes `CurrentType` and `ᙜ` becomes `ChildScopes`, which matches the `ChildScopes` property that scope entries already expose; the same list type flows between the two, as in `closureMethod.ChildScopes = scope.ChildScopes`. `ᖄ` becomes `FindMember` and `ᆺ` becomes `MakeGenericInstance`. The generic-parameter calls become `AddGenericParameter`, `SetEmptyPublicCtors`, `SetIsReference`, `AddConstraint` and `Complete`. I am not adding wrappers or aliases that keep the old names reachable. Two names for one thing would leave the confusion in place, and readers would still meet the glyphs in other callers. I am also not touching the logic, even where it looks odd. This has to be something a reviewer can check mechanically.

Some parts need care because they depend on identity and order. The checks `(object)displayClass == (object)context.CurrentType` must still compare references; they decide `bindToSelf`, whether the closure carries the method's generic parameters itself, and which method is passed to `ApplyGenericOffset`. The generic-parameter copy must still call `SetParameterNo(displayClass.GenericParameterCount - 1)` right after `AddGenericParameter`, and must call `Complete` last, after all constraints are added. In `CreateClosureMethods`, `method.ChildScopes.Clear()` must still run after every scope is processed, so a second pass does not create the lifted methods again.

Other members here are still opaque, such as `ᒆ`, `irh`, `acq`, `jit`, `ᇒ`, `apo`, `jan`, `ላ` and the `sg` remapper. I am leaving them alone for now so the change stays limited to names whose meaning I can confirm from how they are used here.

The renamed members are declared elsewhere, on the context, symbol, class, generic-parameter and project types, and every caller in the project has to be updated along with them. Other files are getting the same kind of cleanup (`Position`, `Kind`, `AsString`, `AllocateTemp`, `ReleaseTemp`, `GetTypeRef`, `GetArgumentType`, `GenericArguments`). I still need to search the whole solution for leftover uses of the old glyphs, including any reflection or string-based lookups, since the compiler would not catch those.

The main test is that the project builds and the compiler's output does not change. A useful regression test compiles code with nested lambdas inside a generic method of a generic class. It should check three things: the display-class type arguments come in enclosing-type-then-method order, the lifted method names use increasing hex suffixes that skip names already in use, and copied generic parameters keep their constraints plus the reference and constructor flags. A second case should cover a lambda that captures nothing, so the lifted method sits on the owner class and carries its own generic parameters.